The level tests mark a button that takes an inventory item with a bare `true` flag, so the scene never says which item the button is meant to accept. A doorlock built this way just "expects some item". The tests cannot show that the right key is what opens the door, and they would not catch a controller wired to the wrong object. Each item-accepting button should name the exact item it expects: the key for a doorlock, the scissors for the gloves, and so on. That way the scenes describe the real pairing, and the tests check it.

In this test class, the scenes for levels 075, 090, 093 and 094 each build the doorlock early. The call is `Button("Doorlock", -2, 2, level, "openDoor", true)`, made right after the level controller is created and before the key exists. The trailing `true` only says that the button is an item target. The test then drags the key onto the lock and expects the door to open, but nothing in the scene ties the lock to that particular key.

The shared `Button` helper is changing so that its last argument is the expected item itself, a `GameObject`, instead of a bool. Other test classes switch `false` to `null` at the call sites, so null probably means "no item". Every call here that passed `true` now has to pass the real item. That creates an ordering problem. The item must already exist when the button is built, and in all four scenes the doorlock is currently created before the key.

So in each scene I move the doorlock construction to the end of the setup lambda, once the relevant object is in hand. The other choice would be to create the key earlier. But the key setup depends on things built in between. In 075 the key is parented under the ice. In 094 the key is assigned to `level.key` after `arrBlocks` and the `keyContainer` are built. Reordering all of that risks changing parenting and positions. Moving the single doorlock line is the smaller and safer edit, and `level.doorlock` is still assigned before the lambda returns.

Level 093 needs care because it has two key-like objects. `c.key = key` is wired into the cleaner component, and a separate `keyItem` exists as well. The lock should expect the inventory item the player actually drags, which I take to be `keyItem`, so that is what I pass. In 075, 090 and 094 the object is simply `key`. In 090 I should confirm that `key` is assigned inside the scene lambda before the point where the doorlock now goes. If it isn't, the lock would silently get null and stop acting as an item target.

Other callers across the test suite need the same treatment. The file-local wrappers like `Btn` and `Lock`, which took a bool, change to take the item. Some scenes need their item created earlier, as with the umbrella and the batteries. One lock that was never really an item target switches from `true` to a button with `isTouch` set to false and no item. The other files not touched here probably have more `true` call sites that will no longer compile and must each be given a concrete object.

As for what the tests should pin down, their existing flow stays the same. The key is revealed or picked up, dragged onto the doorlock, the doorlock disappears and `exit.isOpen` becomes true. The difference is that this now passes only because the doorlock is bound to that exact key. A wrong item or a null binding should make these assertions fail instead of passing by accident.